The match-end reward reader's error paths hold the protocol type in locals named type1 and type2, which say nothing about their role. That makes the failure branches harder to read and review. I want clear, descriptive names, with behaviour and the returned Result values left exactly as they are.

Each failure branch stores a PROTOCOL_TYPE in a local and returns a new Result built from its ToString() plus a code. Code 1001 is for a null gReward. Code 1002 is for OnRead_E_MATCH_REWARD returning false. The names type1 and type2 suggest the two values are related or ordered, but they are not. Each one only names the protocol reported on that branch's error. Each local lives inside its own if block, so both can be called errorProtocol without a clash. I prefer that to numbering them, and to inlining the enum into the Result call, because it keeps the existing comments and structure.

This is a pure rename. The enum values, the codes and the early return before gReward.Complete all stay the same. There is no behaviour to pin down beyond confirming that the same Result strings and codes come back on each path. The same pass also renames the vague i1 and obj in the player and storage serialization loops to writtenCount and player.